The editor behaves as if every book were laid out like our sample, with the package in OPS/ and every itemref carrying a linear attribute. Real books often keep it in OEBPS/ and leave linear out. On such books, adding a resource, changing a spine item without linear, or adding a chapter after an undo should work just as it does on the sample, and files should be saved next to the package.

The spine and resources tests only ever open the one sample book, so the places that assume its shape go unchecked. I want the spine and resources pages to resolve paths against the package's own folder, not a fixed one. A new resource in a book whose package sits in OEBPS/ should show in the Path column as just "blue.gif" and be saved as OEBPS/blue.gif. A spine item with no linear attribute should read as the default rather than as an empty value. Confirming the Change dialog with OK on it should then leave it reading "yes", next to the existing "no" and "yes" entries. I also want adding a chapter named "Outro" after an Undo to still put it last in the Chapter column. That guards the undo bookkeeping, which probably keeps stale grid rows or elements around.

To make the second layout testable, the test base gets a helper that closes the editor, copies a second fixture over the book path and reopens it. The fixture has its package in OEBPS/, a navPoint src with a fragment, itemrefs without linear and a chapter with a longer path. The same fixture serves other checks going on alongside this. Navigation edits should open the chapter file without the fragment, spine columns should be wide enough for the longer path, and the plain text window opened from a read-only editor should have its Save disabled. For the linear case, I can drop the attribute straight off the row's tag element, then run Change and assert the saved values.